Removing the last steps from the executed-rule stack throws once the pops empty the stack, for example when every step is removed. The removal should stop cleanly at an empty stack and still take off each step as a whole group.

`RemoveLastSteps` gets `stepsCount` from `getStepsCount(this.Items, count)`. It then counts `stepsCount` down toward `count` and, on each pass, pops the top while its `StepId` equals the entry at index `stepsCount`. After every pop it re-reads `this.Items[this.Count - 1]`. When the pops empty the stack, that read throws. The comparison index is also fixed against a stack that keeps shrinking, so it can point past the remaining entries. That is a second way to throw, and it can also misjudge step boundaries.

I will make the outer loop run while `this.Count` is above `stepsCount`, which I take to be the number of entries to keep. Each pass takes the current top's `StepId` and pops while the top still carries that id, checking `this.Count > 0` before each read. This groups entries by the step actually on top, not by a stale index, and the doc comment needs the same update. Tests should cover removing every step (the stack ends empty with no exception), removing some steps (earlier steps stay intact), and a step made of several entries being removed together.